The load spinner on the panel manager's placeholder scene has no visible art, so in a running scene nobody can tell when it is up. The spinner should show something readable while loading, so its show and hide can be watched and checked.

Right now the placeholder setup parents the back button, currency shop button and money readout under the top bar. It then deactivates the top bar, bottom bar, tip text, tip sprite and m_pLoadSpinner recursively. The spinner object is just a bare placeholder. When the real code calls show on it, the object turns active, but nothing appears on screen, so whether the spinner came up stays invisible. I want its art to be a text label, which matches how other placeholders stand in for art.

I'll use Placeholders.Child<UILabel> to get or make a child named "Spinner" under m_pLoadSpinner and set its text to "Loading...". This has to happen before the recursive SetActiveRecursively(false) loop, so the new label starts hidden along with its parent and only appears when the spinner is shown. A test should check that the label is inactive after setup and becomes visible when the spinner's show runs.